Several local names in GameManager make the game loop hard to follow. The Tease parameter is spelled isPLayer. The distance that triggers the next level piece is held in a variable called tes. The three camera-zoom offsets are called xz, yz and zoom, and these names do not match the axes they feed. The flag passed to the level-completed view is just bg. Anyone reading or changing the spawning, camera or level-completion logic has to work out what each value means. I want descriptive names that say what each value is, with gameplay exactly as it is now.

I checked what each badly named value holds. In Update, tes is the player car's z position minus the z position of the last entry in activeModul, and SpawnLevel runs once it reaches 20. The camera block works out three offsets that scale with velocity over cameraTweenDeviation. The one called zoom (10f) is added to the x target, yz (-4.66f) to the y target, and xz (-1f) to the z target. So xz is the worst of them, because it reads like an x value but drives z. When the distance passes 500 + level * 500, bg is set true only when againstGhost holds and the ghost's z is behind the player body's z. It is then passed to levelCompletedView.LevelCompleted. In Tease, isPLayer only picks between the player and enemy animation and sound effect names.

The names I plan to use come from those roles. tes becomes pastLastModul, because it is how far the car is past the last module's origin. The camera offsets become zoomX, zoomY and zoomZ to match the axis each one is added to. bg becomes aheadOfGhost, since that is exactly the condition that sets it. isPLayer becomes isPlayer. I considered going further, for example pulling 18.6f, -5.76f and -2f and the offset factors into named constants, or folding the three offsets into a Vector3. The nearby comment already explains those numbers, though, and I want this to be a rename with no behaviour change. So I am leaving the arithmetic, the literals and movex, movey and movez as they are. Those three names already say what they hold.

The main risk in a rename is collisions and shadowing. I still need to check that GameManager has no field called isPlayer, pastLastModul, aheadOfGhost or zoomX/Y/Z. A parameter or local with the same name as a field would compile without complaint and quietly hide the field inside that scope. Each name must also be unique within its own block of Update. Tease is private and not virtual, so its callers pass arguments by position and the parameter rename should not affect them. I will confirm nothing uses named arguments against it.

The same kind of cleanup fits the nearby managers. In the garage code, uiscl and uisct become carList and levelList, and the two reused bg transforms become priceLabel and distanceLabel. In the upgrade code, tankyMini becomes tankSize. Like this file, those are local renames only, so the sibling changes can go in together without touching any serialized field or public member.

There is no new logic to test, so the check is that behaviour stays identical. A new piece should still spawn when the car is at least 20 units past the last module. At a fixed velocity, the camera's local position should converge to the same targets on each axis, and at velocity 0 it should converge to 18.6, -5.76 and -2. The level-completed call should still get true only when racing a ghost that is behind the player. Tease should still pick the bike animations for vehicle types 5 and 6, and the right player or enemy clip and mock sound.